The rendering engine's clip accessors go by different names in different places. The WPF legend box painter calls GetClippRD/SetClippRD, the WinForms bar painter calls GetClipRectangle/SetClipRectangle, and other call sites use yet other names. The same get/set-clip operation should be called by one consistent, readable name across the charting code, so that renderers are easier to read and maintain.

In the legend box painting code, each layout branch saves the current clip with m_rd.GetClippRD(). It then clips to the legend rectangle, draws the items, and restores the saved clip with SetClippRD. At the end it always clears clipping with SetClippRD(RectangleRD.Empty). The behaviour is fine. The problem is naming: elsewhere the same engine operations appear as GetClipRectangle/SetClipRectangle, and in one place as the unclear mttdu/mttdv. Some code already uses GetClipRect/SetClipRect, so I standardise on that pair rather than inventing a fourth name or keeping the Clipp spelling.

This is a pure rename. The save/clip/draw/restore order, the guard requiring positive width and height, and the final clear to Empty all stay exactly as they are. I rename the members on the rendering engine interface and its implementations. Then I update every caller: the WinForms bar shadow and series clipping, the ViewRound clip helper, and probably more call sites in files I still need to check. The build will catch any caller I miss. A test should confirm that the clip after painting the legend is Empty, and that the clip in force before the bar shadow pass is restored after it.